Tidy up the edit-mode code in ModeModif for readability without changing behaviour. The temporary holding the load result adds noise, and the name used for each field's label text says nothing about what it holds. This matters because the form-building code is hard to follow.

ModeModif creates a fresh DataTable and calls m_GP.LoadTable1 with SQL_VENTES. It stores the return in a local Ret that is used only once, in the check for greater than zero. When that check is true, it shows m_GP.ErrorMsg and clears m_Table. I can fold the call straight into the condition. The call still runs exactly once and the comparison stays the same. Since Ret is read nowhere else in the visible part of the method, dropping it costs nothing. I should still scan the rest of the method to make sure Ret really has no later use.

In the loop over m_Table.Columns, the result of ColumnLabel(C) sits in a variable called Text1. I am renaming it to Caption, since it is the text shown on the label and a null means the column gets skipped. The rename covers the declaration, the null check and the assignment to L.Text. Nothing else changes. The column 0 and id_societe skips, the label position and size, and the control built per data type all stay as they are. No test is needed beyond confirming that the form still builds the same labels and shows the same error on a failed load.